The Type property on the company nominal account DTO maps to the KONTO_ID column, so reading an account gives its identifier where the account type should be (for example "Bank"). Type should come from the account's type column so callers get the real nominal account type.

In CompanyNominalAccount, both Identifier and Type carry DmsDataModelMappingAttribute("KONTO_ID"). Identifier's doc comment even says so, as if the duplication were intended. Every read therefore fills Type with the identifier. The row in N_KONTO_SKIL keeps the type in KONTO_TYP, so the fix is to point Type's mapping at KONTO_TYP. I'm not touching the interface or adding a conversion in the getter. The mapping attribute is where the column binding lives, and this is a one-name mistake. Because the comment on Identifier defends the duplicate mapping, I'll replace it with a plain description of the identifier. Anything else that relies on Type echoing the identifier probably still needs a look.

A test should insert a row with a distinct KONTO_ID and KONTO_TYP 'Bank', then read it through the data model access for ICompanyNominalAccount by Identifier and assert that Type equals "Bank". It should delete the row in a finally block. The existing Delete helper in that test class becomes a general Execute helper so it can run the INSERT too.